The robot auto-reply code that prepares and sends trusteeship replies does not compile. It calls members and helpers that exist nowhere in the project: the auto-message shutdown flag, the delay getter, the branch-id property, the reply-script builder, the wait-send queue, the debug log and the polling-send log. It needs to build again. Wherever the project already offers an equivalent, such as the configured robot delay, the current branch id or script parsing, the code should use it so the reply logic stays the same. References with no counterpart should be set aside visibly so they can be restored later.

This routine takes a branch message for a chat, stores it as the chat's branch script and works out a delay. The delay is zero for the "{暂时不回复}" placeholder and otherwise the robot delay of the seat. It starts a stopwatch and builds a send action. That action waits out any remaining delay. It queues the reply only if the chat's new branch id still matches the branch the reply was prepared for. Further down, the message text is built from the branch script first, and if that yields nothing, from the default script, which also clears NewFenZhiId. The file fails to build because several names it uses resolve to nothing: SocketLocalServer.NotRuningAutoMsg, DaoRobot_QieRuGuanLi_BaiDu.StartRuning, swtItem.GetRobotYanShiTime, RobotHuaShuInfo.FenZhiId, GetReplyMsgByHuaShu, BuildMessageServer.DaoWaitSendMsgList, DebugLog.AddApiPerformanceLog and LogForLunXunFaSong.

Where the project already has a counterpart, I map the call onto it rather than writing a new helper. The robot delay is a seat setting, so I read it through swtItem.GetRobotSettingInfo(EnumRobotSettingKey.DelatTime) and convert it with ToInt. The key is spelled DelatTime, and I keep that spelling because it is the key's actual name. I still need to check how ToInt treats an empty or non-numeric setting, since the "milliseconds < yanshi" comparison depends on it. The branch the chat is currently on is held in CurrentFenZhiId, so the guard compares NewFenZhiId against that. Building the reply from a JSON script is what CommonTask.GetStepMsgFromJson does, and it takes the same four arguments: settings, chat item, script text and request text. It is private today, so I make it internal. That is narrower than adding a second parser here that could drift from the first.

The rest has no counterpart anywhere. That covers the shutdown flag, the Baidu cut-in manager, the wait-send queue, and both logging helpers. I comment these out with a short note saying the name exists nowhere, and I keep the original call text so each one can be reinstated verbatim. The other files in this effort follow the same pattern, which keeps the gaps easy to search for. I don't want to fake these with empty stubs, because a stub would hide that the behaviour is missing.

I need to be honest about what this costs. Without the flag checks, turning off automatic replies no longer stops this routine at any of its three checkpoints. Without AddWaitSendMsg, a prepared reply is never actually queued, so the send action only waits, compares branch ids and replaces "&nbsp;". These are losses to restore once the queue and the flag exist, not behaviour anyone wants. The "&nbsp;" replacement itself stays as it is.

Some behaviour is unchanged: the zero delay for "{暂时不回复}", the stopwatch measurement, the order of trying the branch script before the default script, and clearing NewFenZhiId on fallback. The inner check compares HuaShu to "暂时不回复" without braces, while the delay check uses the braced form. I am not touching that comparison here, but it probably deserves a separate look. Another caller elsewhere also loses its call into DaoRobot.GetTuoGuanRobotHuaShuNew for the same reason, so this path may not be reached at present.

A test should pin down four things. The delay equals the DelatTime setting for ordinary scripts and is zero for the braced placeholder. The branch guard passes only when NewFenZhiId equals CurrentFenZhiId. The message comes from GetStepMsgFromJson with the branch script first, then with the default script when the first result is empty. The fallback leaves NewFenZhiId empty and the type set to Default.